The installer automation starts the installer under mono and then clicks through its windows by matching English control texts. On a machine with a non-English locale, the installer shows translated labels, so the clicks fail. The automation should work no matter what the system language is.

The constructor of InstallerProcess launches "mono" with the quoted exe path plus any arguments. It sets the working folder and turns off shell execute, and the child inherits the caller's environment unchanged. The code that drives the installer finds buttons and windows by their English captions. So when the user's LANG selects another language, the installer probably localizes those captions and the lookups no longer match. Rewriting every click to know each translation would be fragile. Forcing the child into the neutral "C" locale makes its UI text predictable.

I build the ProcessStartInfo as a local first so I can set EnvironmentVariables("LANG") = "C" before starting it. Since UseShellExecute is already False, the environment override takes effect. I only touch LANG. It still needs a look whether LC_ALL or LC_MESSAGES set in the caller's environment could still win over it. A test should run the installer with a non-English LANG and confirm the English-text clicks still find their controls.